The layout code in LibraryView is hard to read. The WPF grid type goes by the alias "Frame", and column definitions go by "Frange". Neither name says what the type is, and "Frame" suggests a different WPF control. The string columns in the column-key table also wrap each lambda in an explicit delegate cast with odd spacing, while the numeric columns next to them do not. I want these names and entries to read clearly and consistently, without changing the layout or the columns, so that later edits to this view are less error-prone.

Today the view builds its layout in code. It creates a toolbar grid with three columns for the "Filter:" label, the search box and the search info. A left grid stacks three rows: the toolbar, the FindPanel and the data grid. A main grid has a 3-star column, an auto column for the GridSplitter and a 2-star column for the chart. All of this uses a using-alias that names System.Windows.Controls.Grid "Frame" and ColumnDefinition "Frange". RowDefinition and UserControl are already aliased to their own names, so these two are the odd ones out. The alias for Grid is probably needed at all because the class has a member called Grid, the data grid passed to SetRow with row 2. A bare "Grid" would then be ambiguous or resolve to the property.

I'll rename the Grid alias to WpfGrid. That still avoids the clash with the Grid member, and it says plainly which type is meant. Aliasing it back to plain "Grid" would bring the clash back, and "Frame" reads like System.Windows.Controls.Frame, which is a real and unrelated control. For ColumnDefinition I'll alias it to its own name, like RowDefinition. Every use then changes together: the toolbar, left and main constructions, the ColumnDefinitions.Add calls, and the static SetColumn and SetRow calls. The widths, MinWidth values, row heights and column and row indices all stay exactly as they are.

The second cleanup is in the column-key table. The "Name", "Formula", "CAS", "Company" and "Info" entries pass new Func<CompoundRow, string>(r => ...) with a double space inside. The numeric entries pass a bare lambda in the third slot with null in the second. I'll make the string entries match: a bare lambda in the second slot and null in the third. This only compiles cleanly if ColumnKey's constructor types that slot unambiguously as a function from CompoundRow to string. Before relying on it, I need to check ColumnKey's declaration. If it has overloads, or if the second parameter is a looser delegate or object type, the cast may have been doing real work. In that case inference could fail, or the lambda could bind to the other parameter. If the constructor takes typed Func parameters, the lambda converts the same way and the resulting key is identical.

Edge cases are few, since this is meant to change no behavior. One risk is a missed rename: a stray "Frame" elsewhere in the file would now either fail to compile or, worse, resolve to some other type. So I'll search the whole file for Frame and Frange after the change, not just these blocks. Another risk is that the new ColumnDefinition alias could clash with another imported namespace. But aliasing it to its full System.Windows.Controls name mirrors what RowDefinition already does, so I expect no ambiguity.

Nothing outside this file should need to change. The aliases are file-local, and ColumnKey's constructor is not touched. Other views may use similar aliases, which is worth a look for consistency, but that is not required here.

For verification, the build is the main check, because both edits are compile-time. A light UI or snapshot test could confirm the toolbar still has three columns, the left panel three rows, and the main grid three columns with the splitter in column 1 and the chart in column 2. For the column keys, a test should confirm that sorting or filtering on Name, Formula, CAS, Company and Info still uses the string accessor and sorts text the same way as before.